The client should use the socket engine from the FenroDor.Engine library everywhere. This file still compares the connection status against the old `ChatScreen.SocketConnection.Disconnected` value, so it no longer matches the engine's status type. When sending fails and the socket is disconnected, users must still see the retry icon.

Today, when a send takes the failure path, this file checks `ChatScreen.MySocketEngine.ConnectionStatus` against `ChatScreen.SocketConnection.Disconnected` in two places. It shows `imgRefreshSend` when that matches, and otherwise shows the close icon and logs a failed attachment event. `MySocketEngine` now returns `FenroDor.Engine.SocketEngine`, so `ConnectionStatus` is probably of that engine's state type. If so, the old enum no longer fits, either as a type mismatch or as a comparison that is never true.

I'll compare against `FenroDor.Engine.SocketConnectionState.DisConnected`, keeping the unusual capital C that the engine's enum appears to use. I'm writing the full namespace to match most of the other call sites, which avoid a bare `SocketEngine` type that could be ambiguous. Both branches need the same edit. A test should check that a failed send while the socket is disconnected shows the retry icon. It should also check that a failed send in any other state shows the close icon.